The rocket has no way to carry the player's shuttle plane. Before launch the plane should be attached to the rocket and ride along in its holder position without flying on its own. Its smoother object should go with it, so that it can be set free again at separation.

The rocket controller already handles ignition and thrust, but nothing ties a PlaneController to it. The plane keeps its own script, its physics and its smoother, so it would drop off or fight the rocket. I want one entry point that takes the PlaneController and takes over from it. That means caching the rocket's and the plane's rigidbodies, turning off the plane's smoother and script, and making the plane's rigidbody kinematic. Then I parent both the plane and its planeSmoother to shuttleHolder, with zero local position and identity rotation.

The smoother gets a kinematic Rigidbody and a BoxCollider added at runtime. I keep these in plSm_rigid and plSm_coll so separation can free the smoothed plane later and the control-plane step can give control back. That separation and hand-back code still needs a check. I also need to check that hooking twice does not add a second component. A test should confirm that after hooking, the plane and smoother sit at the holder's pose and the plane's rigidbody is kinematic.